The projection view model and several graph classes refer to enum members under names that do not match the members the enum types now define: precedence values, product types, graph styles and message-box modes. The code in these areas therefore does not line up with the enums it depends on. It needs to use the correct members so that four behaviours work as intended: the precedence combo, unit scaling for ratio products, keeping spaghetti-plot graphs from counting as model-applied, and the save-before-applying-a-model prompt. All of these drive what users see in forecasts.

Today the precedence combo's setter writes `ProjectionHasPrecedence` from the selected index. It then maps that flag to `Precedence.P1` or `Precedence.P2` before calling `CaseEco.Instance.UpdatePrecedence`. The scale-unit lookup takes the numerator and denominator unit ids from the convention entry when the product type is `Product_TypesEnum.Phase`. The model-applied check and the neighbouring graph-style check exclude graphs whose style is `GraphStyleEnum.Summary`. The two save-case prompts ask with `PrivaraMessageBoxModes.YesNo`. None of these names line up with the members the enum types expose. The cause is a naming mismatch between these call sites and the enum definitions, not a logic fault in the branches themselves.

I'm bringing every reference onto the defined members instead of adding aliases to the enums. Aliases would leave two names for one value and keep the confusion alive. The mapping becomes `Precedence.Projection` when projection has precedence, else `Precedence.History`. That matches what the graph manager passes to `GetProductValue` for the same flag, so the two paths agree. The product check becomes `Product_TypesEnum.Ratio`, the same test the graph manager uses when choosing `NUnitId`/`DUnitId` for its axis labels. The excluded graph style becomes `GraphStyleEnum.spaghettiPlot`, and the prompt mode becomes `PrivaraMessageBoxModes.Question`. The comment above the unit branch still talks about phase products. It should probably be reworded to say ratio, or it will mislead the next reader.

The same renames run through the graph manager and the graph drawing and creation code: axis styles, record status, test products, monthly product data types and start/end rules. Those files have to move in step. I still need to confirm that `Question` mode presents Yes/No buttons and that `ShowMessage` still returns true only on Yes. Otherwise the save-then-open-model flow would change under the user.

Tests should cover four things. Toggling the precedence index to 1 must send `Projection` to the eco engine, and any other value must send `History`. A ratio product must get its scale units from the convention's numerator and denominator ids. A spaghetti-plot graph with its model flag set must still report no model applied. The save prompt must continue into the save and model dialog only on an affirmative answer.